When an AxisVM "get all forces" query fails for link element forces or nodal support forces, the Grasshopper component reports the error but then carries on. It converts whatever the pre-sized result array still holds, which is not real data. The failure message then sits next to outputs that look valid but are meaningless. Surface support, gap, edge hinge, calculated reinforcement and spring force components have the same problem. A failed query should raise the error and produce no outputs, so users are not misled by placeholder numbers.

Each result type (load case, load combination, envelope, critical) calls the matching AxisVM query in the switch in this file. Examples are GetAllLinkElementForcesByLoadCaseId and GetAllNodalSupportForcesByLoadCaseId, and each call fills axResults2 by reference. Any return value of zero or below is mapped through Converter.GetErrorEnumMember<EForcesError> and passed to AddError. The current comment says it outright: processing still continues with whatever the array holds. After the switch, the only guard is a null check on the array. An array that was pre-sized but never filled goes straight on to conversion.

That is the root of the problem. The array is allocated before the call, and a failing call does not necessarily set it to null. The null check therefore does not catch the failure, and the component outputs default-valued records next to an error message. That is worse than no output, because downstream Grasshopper logic will happily consume those numbers.

The fix is to stop once the error has been recorded. I'll add an early return directly after each AddError condition, using the same condition, in every case branch. That covers both link element force blocks and the nodal support force block in this file. The cases already use bare returns for a missing axResultComponent, so an early return matches how the method exits elsewhere. I considered setting axResults2 to null on failure so the existing null check handles it. That relies on the post-switch check doing the right thing, and that check probably differs between blocks: a comment hints that the nodal support path treats null differently from the link path. An explicit return is clearer and does not depend on that.

I'll write the return as a separate `if (... <= 0) return;` line and not fold it into the AddError statement with braces. The repeated condition is slightly redundant, but it keeps the one-line AddError layout intact. It also reads the same in every branch and in every other component that needs the same treatment.

Edge cases: a return value of exactly zero counts as failure, because the test is `<= 0`, so zero also stops. Positive counts still fall through to the null check and conversion, so successful queries are unchanged. The envelope and critical branches already return early when axResultComponent is null. That happens before the API call, so no error is raised there, and this change leaves that alone. I also update the comments so they no longer claim that processing continues.

The same pattern has to be applied to the sibling components: surface support forces (ret1/ret2/retA/ret3 with `!(x > 0)`), gap forces, edge hinge forces, calculated reinforcements (errorCode with ECalculatedReinforcementError), spring forces and probably others, so that behaviour is consistent everywhere. A test should mock each query to return zero or a negative code while leaving a pre-sized array. It should check that exactly one error is added and that no output data is set. A second test should check that a positive return still produces the converted results.